The orbiting orbs currently spin on an easing curve that doesn't line up with the trail effect. The spin should accelerate and decelerate symmetrically, so the orbs move fastest mid-spin when the trails peak. That way motion and trails read as one beat.

In OrbPos, every orb's angle is baseA[i] plus a shared total scaled by SpinEase over the 0.45–2.75 s window, i.e. (tt - 0.45)/2.3, with a 0.02-radian sine wobble on top. SpinEase doesn't put peak angular speed in the middle of the window. The trails peak mid-spin, so the orbs are probably already slowing, or not yet fast, when the trails are brightest. That mismatch is the problem. I'll swap the easing for FIO, the ease-in-out helper, and leave the window, the total angle, the wobble and the 128 × 44 ellipse around (190, 288) untouched. Only the timing shape changes, and every orb still turns through the same total.

I need to confirm that FIO clamps its input the way SpinEase did. Before 0.45 s and after 2.75 s the argument falls outside 0–1, and the orbs should sit at rest rather than overshoot. A check should sample OrbPos at the window edges and at its midpoint. The position must match baseA at the start and baseA + total at the end, and angular speed should be highest near 1.6 s. I should also check whether SpinEase has any other callers before deciding whether it stays.